Recovery of a node currently has no way to confirm that the process recorded in the recovery ledger has really stopped before the node moves on. It should refuse to proceed while that process may still be running. A reused pid must not be mistaken for the old process.

NodeRecoveryLedger records a process id and a start time in milliseconds. Today nothing checks them against the live system. I am adding RequireProcessGone(processId, startedMs). A pid outside 1..int.MaxValue is rejected with recovery_connection_stop_unconfirmed, since I cannot even ask about it. If GetProcessById throws ArgumentException, no process has that pid and the old one is gone. If a process does have it, it counts as gone when HasExited is true, or when its start time in UTC is more than 1000 ms after startedMs, which means a later process reused the pid. The slack probably absorbs clock and rounding differences.

If StartTime or HasExited throws (InvalidOperationException, Win32Exception, NotSupportedException), I treat the process as still running and throw recovery_process_still_running. Wrongly assuming it is gone is the worse mistake. The Process object is disposed either way. Callers in the recovery path still need a look so they call this before continuing. Tests should pin these cases: an invalid pid, a missing pid, a pid reused by a newer process, a live process with a matching start time, and a process that cannot be inspected.